The cam designer misbehaves in several ways. When the first step is deleted, no step is left current, so the editors have nothing to reload. Step validation never checks the last step, and every error message names step 1 no matter which step is wrong. With the reverse direction option ticked, one profile branch draws its end points mirrored, so they no longer meet the closing lines. The hole-size cap never takes effect. A cam with a single step crashes during the cut. Each of these should work correctly, because they produce wrong geometry or confusing errors.

I start with the delete handler. When the deleted step has a predecessor, it relinks the list and marks the predecessor as current. When the first step is deleted, Preview is null, so the branch does nothing. The step stays flagged as current, or at least no live step is, and CreateControls then has nothing sensible to reload. I will add an else branch that clears the flag on the deleted step and marks its successor current. This mirrors the existing branch. It dereferences Next, so it relies on deleting the only step being blocked earlier in the handler. That guard probably exists, but I need to check it. The sibling forms have the same delete logic, and I want them to behave the same way.

The validation loop is the bigger problem. It runs while firstStep.Next is not null, so it stops before the tail. The tail's lifts only reach dHs and dHe through their seed values. Its start angle is never compared with its end angle, and its stop-stage lift normalisation never happens. The counter num is also never incremented, so every alert reports stage 1. I will loop while the step itself is not null and increment num after advancing. Iterating to null makes two checks need a next step. The joint check, where this end angle must equal the next start angle, gets a Next null guard, because the tail has no joint to check. The stop-stage fallback copies Next.dHStart when there is no predecessor, and it becomes an else-if on Next being present. A single-step stop stage with unequal lifts is then simply left alone. That is acceptable, because it has no neighbour to take a value from.

In the spline branch that uses num12 and num13, tlfx negates num12 before the code captures x2 and y2. The surrounding branches keep their start and end points unmirrored and let the closing lines mirror them. Here the mirroring is applied twice, and the closing lines miss the spline ends. Moving the negation after the capture, just before SketchSpline, makes the spline mirrored and the stored end points plain. This matches the convention the other branches follow. I am moving the negation rather than un-negating in the closing code, because the closing code is shared and is correct for the other branches.

The hole cap compares txtHole, which is entered in millimetres, against rs * 1000 / 2. In this spot rs appears to already be in millimetres, because the value is later divided by 1000 for SolidWorks. The extra factor makes the limit a thousand times too large, so it never triggers. I will compare against rs / 2. Before relying on that, I want to confirm where rs is computed and what unit it holds.

The cut reads FirstStep.Next.dAngles without a check, so a one-step cam throws there. I will use a null-conditional with 0.0 as the fallback. That keeps the half-angle at zero instead of failing.

For tests, I would pin down several cases. Deleting the first of several steps should leave the second marked current. A tail step whose start angle exceeds its end angle should be rejected, and the message should name the right stage number. A joint mismatch at stage 3 should also report stage 3. A single-step cam should pass validation and the cut without an exception. With tlfx ticked, the spline endpoints in that branch should coincide with the closing lines. A hole larger than half of rs should be clamped.